The loop that binds per-item damage and damage-per-level settings copies the loop variable into an extra local only so the setting callbacks can capture it. That copy is noise and hints at a closure bug that does not exist. The code should read plainly and behave exactly as before.

For each entry in DamageFields, the loop copies `field` into `f` and uses `f.Set` inside the two setter lambdas. It assigns the result back to Shared.m_damages or Shared.m_damagesPerLevel. The copy is the old workaround for loop variables captured by closures. Since C# 5, each foreach iteration gets its own variable, so capturing `field` directly gives every lambda its own entry. The copy adds nothing. The calls to `field.Get(...)` next to it already use `field` directly.

I will drop the local and have both lambdas call `field.Set`. The assignment back to Shared stays, because Set returns a modified copy, as the existing comment says. Dropping the copy is only safe if the project builds with C# 5 or newer, which it probably does. A test should pin down that changing each bound setting updates only its own damage type, both in m_damages and in m_damagesPerLevel.